Only the boss-escape quest (52) has an end-to-end test today, and it reaches the quest by hand: it creates an account through the profile screen, then sets QuestNum on the server. The other kinds of NPC quest have no coverage. These are the scout's duel quest, which should be fought on the tournament field, and the expedition quest, which is won in a dungeon and should lead on to the next quest in QuestData. We need tests proving that each quest type can be taken, fought, won and turned in, and that the clear-all flag and the next-quest order come out right.

The current quest-52 test does all of its setup inline. It sets StartLevel to 2 and walks to the profile screen. It then finds the newest account by taking the highest AccountID among the host's accounts and sets its QuestNum to 52. After typing a nickname and pressing Next, it waits for UINpcQuest and the quest's marker in the Village, clicks the marker, reads the talk through to YesBtn, and only then goes on to the battle. The steps from account creation through to accepting the quest are exactly what any other NPC quest test needs, so I'm pulling them out into a shared helper, TakeQuestAt(nick, quest, teams).

Setting QuestNum before the nickname is confirmed only works for a brand-new account that is still in the middle of the profile flow. The duel and expedition quests need a player who already stands in the Village at a given level. So the helper builds that player with the fixture's NewPlayerInVillage at level 4 and looks it up by nick with f.Account. It sets QuestNum and then boots again and logs in through UITitleLogin's touch, which means the client loads the quest state the way a returning player would. This is cleaner than searching for the highest AccountID. Both fixture calls and Boot probably need to exist or be checked in the fixture.

A duel is a match, and it probably expects more than one team to be filled. When the teams flag is set, the helper spreads the first deck's heroes out: for teams 1 and 2 it moves slot t of team 0 into that team's slot 0, makes it the team's Leader, and clears the old slot to -1. Deck[0] has to have at least three slots for this to work, and I should confirm that a level-4 starter deck really has that many heroes. If not, the duel setup will fail on its own terms rather than in the game code.

The duel test takes quest 53 with teams on. It expects the "pvp_00" level in Battle mode and a non-empty enemy list, then runs on auto until UIResult appears and exits. It then checks that QuestNum reaches 54 with the talk open and that IsAllQuestClear is 1. In other words, turning in the last quest marks everything as cleared, and the duel's win is handed in without a questclear step. The expedition test takes quest 3 and waits for UIDungeon. It opens the first dungeon and its first stage, starts the fight from the battle-ready screen, and asserts that Battle.IsQuest is true. After the win it checks that QuestWon is 3. On exit it expects QuestNum 52, because the next quest has to come from the order of QuestData rather than from index plus one, since the table has gaps.

Supporting all of this probably takes server and client changes outside this test file. The duel needs to load the tournament field and the scout's map heroes. Dungeon wins need to count toward an active quest. The quest after a turn-in has to be looked up in the table order. IsAllQuestClear has to be set once the last quest is passed. Each of these still needs a look in the other files.

The quest-52 test keeps its battle and UIQuestEvent assertions exactly as they are. Its setup moves to level 4 and a re-login, so that test now also checks that the boss-escape path still works for a player who arrives the normal way. Each new wait but the title-login one also prints Engine.LastException, and the dungeon-ready wait prints the popup and detail state as well, so that a hang points to its cause.